The social tests include a test that buys the cop car in the garage and checks its achievement. That test is tied to a hard-coded 2,000 price, and the scene now sells the cop car for 500. Garage unlocking is meant to be covered once, in the menu tests. The social tests should keep only the sign-in, leaderboard, cloud-save and recording flows.

In the social tests, UnlockingACarInTheGarageUnlocksItsAchievement boots the scene and credits 2000 coins. It opens the garage through the "carButton" GUI, taps ParkingSpaceCopCar, and clicks a button whose text is "2,000". It then asserts that the car is unlocked, that the CopCarAchievement entry is at 100.0, and that a "gpg." PlayerPrefs key holds "g01". The scene builder is lowering the CopCar price from 2000 to 500, so the "2,000" button will no longer exist and this test breaks.

The menu tests are gaining GarageSelectsASpaceUnlocksALockedCarOnceAndPlaysWithIt. That test reads the price from the prefab's unlockPrice instead of using a literal, and it walks the garage by camera position and checkbox state. Rather than patch the literal here and keep two garage-unlock tests in step, I'll delete this one. Once it goes, the CopCarAchievement constant has no other use in this file, so I'll drop it and keep BestCrashBoard. What this file loses is the check on the achievement value and the "g01" PlayerPrefs entry. I still need to look at whether the new menu test asserts them. If it doesn't, those checks probably belong there.